The countdown timer's formatting code is hard to read. It assigns `timerString` to itself inside its own assignment, and it uses the unclear names `tempQuo` and `tempRem` for minutes and seconds. The same logic appears in two places. I want it tidied so the intent is obvious, while the displayed text ("2 : 00", "1 : 05") stays exactly the same.

Right now, both when the timer is set from `Time` and when each second ticks down, `secondsLeft` is split by integer division and modulo 60 into `tempQuo` and `tempRem`. The code then writes `timerString = (timerString = ...)`. The inner assignment is redundant: it stores the same string twice and makes a reader wonder whether something subtle is going on. Nothing subtle is, so I'll collapse it to a single assignment and rename the locals to `minutes` and `seconds` to match the existing comment describing the format. I considered pulling the formatting into a shared helper, since the expression is duplicated. I'm keeping this to a naming and readability cleanup, in line with the other small tidy-ups elsewhere, like dropping redundant casts and unused locals.

The behaviour must not change. Seconds below 10 still get a leading "0", the separator stays " : ", and the call to `updateTimerStringVect` after the tick is untouched. A test should pin down the exact strings: 120 gives "2 : 00", 65 gives "1 : 05", and 0 gives "0 : 00". I'm not sure how negative `secondsLeft` formats, so I won't assert anything about that case.